Tidy up the firmware-update assist code by dropping one-use temporary variables that only hold a value until the next line passes it on. The aim is easier reading with no change at all to which messages users see or to the chip value returned.

In the message-box helper, the result of GetLanguageInfo(info) goes into infoTo and is then handed straight to CustomMessageBox.ShowCustomMessageBox. In the change-info branch of the progress panel code, info1 holds the same kind of lookup before ResetProcessFormText uses it. Neither variable is read again, so I can pass the call directly as the argument. The lookup still runs once and in the same order. The comments that say caller text is looked up once more and returned as is when no key matches still hold, so I keep them. In the chip-matching code in the other file, chipType is just as needless: the chip type can be returned straight from matchingChip after MatchingChipName is set.

This is purely a readability cleanup, so I'm not changing GetLanguageInfo or the double-lookup behavior here. That question needs its own look. No new test is needed. The existing message and progress-text paths should show the same text as before, and the matching-chip path should return the same chip type and name.